When we clean up the .bpad file association for every user profile, the per-user registry hive keys we open under Registry.Users are never closed. Each iteration should release its key handle once the cleanup is done, including when the key is missing or deletion throws.

Right now the loop over user hive subkey names opens each one writable with Registry.Users.OpenSubKey(subkeyName, true). It checks for null and then calls DeleteSubKeyTree on Software\Classes\.bpad and Software\Classes\Evlavel.File, passing false so that missing subtrees are not an error. The opened RegistryKey is never disposed, so one handle per user hive is left open until finalization. If DeleteSubKeyTree throws into the surrounding catch, the handle leaks on that path too. Holding open handles into loaded user hives is worth avoiding.

I'll wrap the OpenSubKey result in a using block rather than adding an explicit Close. That way disposal also happens on the exception path and on the continue when the key is null. Disposing a null reference in a using is fine. The nearby Excel-setting cleanup in another helper also opens user keys without disposing them, though read-only, so it should get the same treatment. A test would be hard to write against the real registry. At most it could check that the .bpad and Evlavel.File subtrees are gone and that a missing hive does not stop the loop.